The test game server does not yet cover pin boards or banners. A logged-in player should be able to check up on pin boards and see the running tutorial board. They should claim its pin once that pin is done, and then claim the whole board into the gift box. While a pin is still unclaimed, claiming the board must be refused. The active banners should include the one tied to the running tutorial pin board and any dated banner still inside its window. Without this, the client's pin board and banner flows cannot be exercised end to end.

Today the event test checks two things. A running event halves its world's energy cost, and it brings its class boost. The story world's event is over, so its cost stays at 10 and the event world returns a class boost with Id 2. Nothing in these tests touches banners or pin boards. The test server probably has no handlers for the pin board checkup, pin claim and board claim calls yet, and perhaps none that serve banners tied to a pin board.

The client side resolves `IBannerService` and `IPinBoardService` through the same container as the other modules. So what is missing is the server logic and master data behind them, plus tests that prove the round trip. I will seed master data through `MasterDataBuilder` with a tutorial pin board that has one claimable pin and a board reward of 500. I will also seed banners in the 21–29 id range: one linked to the tutorial board and one with a date window that includes now. A banner outside its window, or one linked to an inactive board, should also sit in that range, and the filter must drop it.

For banners, I would rather extend the existing event test than write a separate one. Banner visibility depends on the same "what is running now" time logic as the energy discount. I will rename the test to say it shows the boost and the banners. The assertion filters ids strictly between 20 and 30 and expects exactly 21 then 22. That way banners seeded for other tests do not break it, and the order from `GetActiveBanners` is part of the contract. I need to confirm that the service keeps insertion or id order.

The pin board test calls `PinBoardCheckup` and uses `TestGame.RunUntil`, because checkup is callback based like the rest of the client calls. It then reads the tutorial board with `GetActivePinBoard(PinBoardType.TUTORIAL)` and expects `ClaimableAchievementCount` to be 1. The key edge case is order. Claiming the board before its pins must be refused, so the server has to check that every pin is claimed, not merely completed. After pin 0 is claimed, the board's `StatType` becomes `PinBoardProgressStatus.COMPLETED`.

Claiming the board then returns exactly one gift with quantity 500. The board must drop out of the active set, so `GetActivePinBoard` returns null. The gift must also land in the gift box: `GiftListResponse` should list 3 gifts. That count assumes the test account starts with 2 gifts, so I need to check the seeded gift box against that baseline.

Beyond the tests, the server needs request and response types for checkup, claim and claim board. It also needs pin board state per gamer, gift box insertion on a board claim, and banner filtering by board activity and date window. The client enums and models in the `PinboardModule` namespace have to match what the server sends.